The serial-port enumeration code that walks registry values is hard to follow. The sentinel it compares RegEnumValue's result against is named DataMax, which reads like a buffer size but is really the "no more items" return code. The port-name string is called temData. The name buffer and size use a bare 0xff in some places and NameMax in others. Related code elsewhere in the project has similar misspellings and opaque names. I want the names to say what the values mean, so the next person can read and maintain the port discovery logic. Behaviour must stay exactly as it is.

The loop opens a registry key and calls RegEnumValue repeatedly, incrementing i, until the call returns 0x103. That value is stored in a local called DataMax, sitting right next to NameMax, so it reads as a data-length limit. A reader could easily try to "fix" it by resizing a buffer. It is actually the enumeration-finished code, so it should carry that meaning: ERROR_NO_MORE_ITEMS. The matched port string is held in temData, which I'll call portName, matching the rename I'm doing in the other file where temocom becomes portName. The SubKeyValue buffer and vSize are initialised with a literal 0xff, then reset to "".PadRight(NameMax) at the bottom of the loop while vSize is reset to a literal. I'll point both the initial values and the reset at NameMax so the name buffer's size is defined in one place.

This is purely a rename. Nothing about the comparison changes: the loop still stops only on 0x103, and any other error keeps it going, as the existing comment says. I deliberately leave tSubSize and SubKeyData on their literal 0xff. That buffer is the data buffer, not the name buffer, and tying it to NameMax would imply a relationship that doesn't exist. I'm also not touching the regex, the trailing-NUL trim, the Trace message text or the Trim of brackets. Changing any of those would alter output.

Alongside this I'm fixing conncetAddress to connectAddress in the BLE class, including every read and write, and the "delgate emvet" region name. I'm also renaming the rk1 through rkDd registry keys in the VID/PID lookup to localMachine, enumKey, busKey, deviceKey, instanceKey and parametersKey. Any other references to these names still need a look so the build stays clean. There is no behaviour to test beyond this. A port listing with COM devices present should return the same names before and after.